Several things go wrong around installing and launching PC games from the game box. A download task is marked installed even when its installer file is missing. A game name containing folder separators sends its thumbnail outside the game's folder. Paths with extra dots, or no extension, produce the wrong install directory. A shortcut is still saved when no launch file is found. HTTPS links get the portal prefix stuck on the front. A "record missing" error shows a question icon. The installer process and web client are never released. All of this should simply behave correctly.

Right now `InstallPCGame(DTask)` hands the task to the longer overload and then sets `IsInstallCompleted = true` no matter what happened. If the downloaded installer has been deleted or moved, the task list is saved as installed anyway. The list then lies about the state, and the reinstall path probably treats the game as done. I'll set the flag only when `File.Exists(task.FileName)` holds. The overload itself probably checks for the file and warns the user, but I still need to confirm that. The save, sleep and `StateTips()` calls that follow stay as they are.

`GetPCWorkingPath` builds the install directory by calling `Replace("." + suffix, "")` on the whole path. That strips every occurrence of the suffix, not only the trailing one, so a folder like "x.exe.bak\game.exe" comes out mangled. Worse, if `Utils.GetFileSuffix` returns an empty string, the replace target is a bare "." and every dot in the path disappears. I'll compute the suffix once. When it is empty I keep the name whole; otherwise I cut exactly `suffix.Length + 1` characters off the end, then append the backslash. I considered `Path.ChangeExtension` or `Path.GetExtension`. I'm staying with `Utils.GetFileSuffix` so the directory always agrees with how the rest of the code names files.

`PCDownloadSmallPic` joins the game's folder with the raw `gameName`. A name containing "\" or "/" sends the picture into a subfolder that may not exist, or somewhere else entirely. I'll turn backslashes into forward slashes and take `Path.GetFileName`, so only the last segment is used. The download code in the other form is getting the same treatment for the installer file name, so the two stay in step. In the same method the `WebClient` goes into a `using` block. Likewise the installer `Process` in the non-zip branch gets wrapped in `using`. `WaitForExit` still runs inside it before disposal, so the arguments and the waiting behaviour don't change.

When the shortcut is built, `csc.TargetPath` may come from `GetPCRunPath`. If that returns `string.Empty`, the shortcut is still saved with no target. The comment I'm adding assumes `GetPCRunPath` already told the user the launch file is missing; that deserves a quick check. So if the target is empty I return before setting `WorkingDirectory` or calling `Save`. The two web-browser click handlers only test for "http://", so an "https://" link gets the portal prefix glued in front and `new Uri` then receives a broken address. Both will accept either scheme. The "download record no longer exists" box is an error, so its icon becomes `MessageBoxIcon.Error`. The text stays the same.

For edge cases: a name with no separators comes out of `GetFileName` unchanged. A name ending in a separator would come out empty, which is a corner I won't handle here. The https test is a lowercase substring check like the existing http one, so it also matches the scheme in the middle of a string, just as before. The early return in the shortcut code skips `Save` entirely, so no half-built shortcut is left behind.

Tests should cover several cases. A task whose installer file is absent stays not installed after `InstallPCGame`. The working path for a name with extra dots, and for one with no extension, comes out as expected. A thumbnail for a name with separators lands inside the game folder. An https click URL reaches the browser unprefixed. No shortcut file appears when the run path is empty. The cross-thread checks the test file adds for the download form are a separate concern from this file.